When the edit-test dialog or the edit-everything dialog is closed with its close box instead of Cancel, callers treat it as accepted and go ahead with the edit. Any way of closing other than OK should count as a cancel and leave the test as it was.

Right now `canceled` starts false and only the Cancel handler sets it true. OK never sets a DialogResult, so callers rely on `getIfCanceled()`. A close by the title-bar box, Alt+F4 or anything else besides Cancel leaves the flag false, and that reads as acceptance. The user can then get the edit applied, and answers they already typed can be thrown away, even though they backed out. I invert the default so `canceled` starts true, and OK sets it false just before its own successful `Close()`. That way every path other than OK counts as cancel without hooking FormClosing or listing each way out. Failed validation paths in OK keep the dialog open and leave the flag true.

The other dialog has the same flag and the same problem, so it gets the same treatment. The doc comments on the field and on `getIfCanceled` have to describe the new meaning. A test should use both menu paths and say Yes to the warning. Then it should close each dialog with a Cancel result, not through the Cancel button. It should check that the same child window stays open and that a typed answer is still there.